The RunSingleJob command declares its properties with @ prefixes such as @JobInstanceID and @JobName. Those identifiers are not C# keywords, so the prefixes have no effect and only confuse readers. The class comment also spends space explaining the prefixes. The class should read as a plain command with ordinary property names, and the property names that FromDictionary and serialization depend on must not change.

Every property on RunSingleJob, from JobInstanceID through JobArgs, is declared with a verbatim-identifier prefix. The summary comment already says the @ only marks a verbatim identifier and that the real property names stay plain. None of these names clash with a keyword, so the compiled names are already JobInstanceID, JobName, TenantCode and so on. The prefixes are noise. A later reader might also think they change the JSON names or the dictionary keys that FromDictionary reads.

I'm removing the @ from each declaration and cutting the comment down to the part that still matters: FromDictionary reads keys with these exact property names. I'm not adding JsonProperty attributes or renaming anything, because the goal is to leave the compiled shape the same. Places that use the @ form, such as @JobName in an initializer, probably still compile, since the compiler treats @JobName and JobName as the same identifier. Call sites inside and outside the class still need a quick look. A test should check that a serialize and deserialize round trip through Newtonsoft keeps the same JSON keys. It should also check that FromDictionary still fills each property, including the nullable StartOffsetDays and EndOffsetDays and the JobArgs array.